The I2C master read spins forever when the device returns zero bytes, for example when no slave answers at the address. GetDisplayName also throws on an I2C_Speed value that has no named member. The read should end short, and unknown speeds should fall back to the numeric string.

The chunked master read loops while bytesRead is below length. On each pass it asks for up to 2048 bytes and copies only messageLength bytes. When the device returns zero bytes, bytesRead never advances, so the loop never ends. I will break out when messageLength is 0. I will also clamp messageLength to bytesToRead so Array.Copy cannot overrun dataIn. GetDisplayName indexes the GetMember and GetCustomAttributes results with [0], which throws on an unnamed value such as (I2C_Speed)250000. Using FirstOrDefault with the existing null check returns speed.ToString() instead. The SPI mode helper has the same [0] pattern and gets the same treatment. While I'm here, the other paths should stop on a failed WaitResponse or a failed SendCommandHeader instead of carrying on.

The tests pin this down. A 5000-byte read from empty address 0x10 should return ONYX_OK with a readCount of 0. (I2C_Speed)250000 should display as "250000".